The particle code is harder to read than it should be. In the fade update, a local called elapsedSeconds actually holds the fraction of the particle's lifetime that this frame covers, not seconds, which misleads anyone tuning fades. The colour-blending method is buried under casts that do nothing. I want this tidied so names say what values mean and the arithmetic reads plainly, with no change at all to how particles fade or change colour.

In the particle's update, the local named elapsedSeconds is set to the frame's elapsed milliseconds divided by duration in milliseconds, or to 0 when duration is TimeSpan.Zero. That is a unitless share of the lifetime, and it is subtracted from alphaPosition before clamping to 0–1. I'll rename it fadeAmount. It is purely local, so nothing outside the method is affected, and the zero-duration guard and clamp stay as they are. In ChangeColor, each channel is lerped toward color2 with weight 1 minus alphaPosition raised to 0.9. The explicit float casts on the byte channels and the double cast on alphaPosition (probably a float) are implicit widenings that MathHelper.Lerp and Math.Pow already perform. Dropping them yields the same values and the same byte truncation. I keep the outer (byte) and (float) casts because those narrow the results.

The same kind of cleanup applies elsewhere: redundant casts around Math.Cos and Math.Sin arguments, Facing compared against Player.Direction values instead of 0 and 1, a maxGrenades name in place of a bare 5, and tile-centre offsets written as Tile.Width / 2 and Tile.Height / 2 instead of 32 and 24. That last one only preserves behaviour if those halves really are 32 and 24, so I still need to check Tile's dimensions. Tests should confirm that ChangeColor gives identical channels for a few alphaPosition values, and that a zero-duration particle never fades.